Bit flags read from the device show the right state on the first poll but a wrong bit on later polls of the same object, so status indicators flicker or lie. Every decode of a bit flag should read the same bit, on both USB and RS-485. Writing a shown value back should also be covered for USB four-byte fields and for decimal values that land just below a whole number after scaling.

For a "Bit" parameter, the decoder picks the byte that holds the bit from its 32-bit word. It then turns Bit_Pos into an index into the 8-character binary string of that byte, for example 7 - Bit_Pos for positions below 8. It writes that index back into Bit_Pos itself. The first decode is correct. The next poll of the same Para_Dis then treats the index as a position, so a flag at bit 2 becomes index 5, and the second poll reads index 2. The comment in the code already admits this. Both branches have the same fault: the big-endian RS-485 branch, where positions 0-7 read byte 3, and the little-endian USB branch. My fix is to compute the index into a local Bit_Index and leave Bit_Pos alone. I won't save and restore the field, because a local keeps the object unchanged with less code.

The existing test walks all 32 bit positions on a fresh object. It needs to decode each flag at least twice and check both times that i stays at 0 and Presentlong matches (word >> bit) & 1. While I'm in the encoding tests, I also want to pin down two cases. A USB int32 should go out little-endian, the way it is read. And 0.29 with div 100 should go out as 29, because 0.29 × 100 falls just below 29 in floating point. If the encoder truncates rather than rounds, it will need a look.